Level C1L1 has no rig yet, so the rolling-log mechanism only exists inside a test that builds it by hand on top of the C0L1 map. Loading C1L1 should set up the real scenario. When the hero leaves his starting square, a log rolls in along row 3, turns down column 2 onto him and rolls off the board, and then a big snowball follows. The test should be able to play the actual level rather than a hand-built copy of it.

The level-rig switch covers C0L2, C0L3 and C0L4, but nothing sets up C1L1. The rolling-log scene lives only in MechanismTests, in RollingLogTurnsAndHurtsTheHeroThenTheBigSnowballKillsHim. That test loads C0L1 with a map callback and builds everything itself. It makes the Log prefab with a SlidingObject, a Rigidbody, a trigger BoxCollider and a SlidingObjectCollider on the first child. It adds a generator starting at (-1, 3) facing +x, a turn trigger at (2, 3) rotated -90° about x, a BigSnowball with speed 2 at (2, 9) as the generator's NextAction, and an OnExit zone at (2, 0).

I am moving that same construction into a C1L1 case in LevelRigs as its own RollingLog rig, so the layout belongs to the level and not to a test. The rig follows the existing pattern. It hangs the pieces off sMap and uses the local helpers Node and Zone, plus B for the Add and Node builders, where the test used Build and its own Put and Zone helpers. I keep every coordinate, rotation and speed the same so the test's asserts still hold. One example is that the rolling object's forward ends up as (0, 0, -1) after the turn.

On the test side, the hand-built callback gives way to Start() and PlayLevel("C1L1", 5). The Square and Clip helpers are no longer used there, so they go. The test should still pin down the turn direction, the hurt from the log and the kill from the snowball. The zone has to fire on exit, so nothing moves until the hero steps off (2, 0).